Some local names in the HTTP helper code mislead readers. A local string is written like a member field (`m_Message`), and a variable called `texture` actually holds the download handler, not a texture. The names should say what the values are, so the response-message check and the texture-caching path read plainly. Behaviour must not change.

In the response handling, when `jsonData` has a "message" key, the code converts it to a string and logs it with `Debug.LogError` if it is non-empty and not "OK". That string is stored in `m_Message`, and the `m_` prefix wrongly suggests a class field. I'll rename it to `message`. In the texture download coroutine, a successful request casts `request.downloadHandler` to `DownloadHandlerTexture` and stores it in a variable named `texture`. That gives `texture.texture` when the texture is added to `textureDic` and passed to `onAction`. Renaming it to `handler` makes the two levels clear. I won't restructure the logic, since the only goal is readability.

Both are purely local renames, so nothing outside their scopes refers to them. I should check that neither new name shadows a field or parameter in the enclosing methods. The "OK" comparison, the log text and the dictionary and callback flow stay identical. No new test is needed beyond confirming the project compiles and the existing texture-load and error-logging paths behave as before. The nearby map-file code gets the same kind of cleanup.